Several data-access methods in the Core classes carry leftover clutter that makes them harder to read and suggests behaviour they don't have. A delete statement is wrapped in string.Format with no placeholders. DataTables are created and then immediately overwritten by the query result. The wanted outcome is the same SQL, parameters and results, written plainly so readers aren't misled about what the code does.

In this user-table class, the delete method passes `string.Format("DELETE FROM " + TABLE + " WHERE User_Name=@User_Name ")` to ExcuteNonQuery. There are no format arguments and no placeholders, so Format only returns the concatenated text as it is. The two lookups, one by User_Name and one by User_Name and User_Pass, first declare `DataTable dt = new DataTable();` and then assign `dt = local.GetDataTable(...)` on the next line. That first table is discarded without ever being used. The same patterns show up in the unit, product, customer and company classes, so I'm cleaning them all together in the same spirit.

The one risk with dropping string.Format is braces. If the text contained `{` or `}`, Format would throw or change it. Here the text is just TABLE plus a literal WHERE clause with an @ parameter, so the string that reaches the database is identical. I don't know exactly how TABLE is defined, so I should check it to be sure it holds no braces, even though removing Format would only make such a case more predictable. I'll fold the declaration into the GetDataTable assignment. I won't touch the parameter lists, the `?? ""` null handling, or the `> 0` checks. A test should confirm that deleting an existing user still reports success and that both lookups return the same rows as before.